Window options passed through the loyalty and anonymous promocode flows are optional and can arrive as nothing at all, so consumers have to guard against a missing value, for example with null-conditional checks on OpenKind. We want window options to always carry a usable value, so that omitting them simply means "default options" and view models can read OpenKind directly. The service that shows or navigates to the loyalty and promocode screens has to keep its current call shape (the parameter stays optional) and build cleanly once window options work this way.

Today six public entry points in this service (ShowOrNavigateToLoyalty, ShowOrNavigateToAnonymousPromocode, ShowLoyaltyDialog, NavigateToLoyalty, ShowAnonymousPromocode, NavigateToAnonymousPromocode) take WindowOptions with a default of null and pass it on to the dialog service. Downstream, the loyalty view model copes with that null through _windowOptions?.OpenKind before deciding whether to go to the action choice dialog. The aim is for WindowOptions to behave as a value that always exists, which probably means it becomes a struct elsewhere in the project; a null literal default would then no longer compile for that parameter.

So I switch each optional parameter to default. That keeps the parameter optional, so existing callers that omit it still compile, and for a value type it yields a zero-initialised instance rather than a missing one. I prefer this over making the parameter nullable, because a nullable type would keep the very null checks we are trying to remove, and over overloads, which would double the surface of the service for no benefit. The same change goes into the view model constructor, and its OpenKind check drops the null-conditional operator since the field can no longer be null. I also drop the System.Windows.Forms import here; it looks unused in this service, and removing it avoids any chance of it clashing with names in the WPF-side code, though whether it clashed before is unclear.

The edge case to keep in mind is what a default-constructed WindowOptions means. Previously a null OpenKind comparison against OpenKind.WithoutActionChoice was simply false; now the comparison uses whatever the zero value of OpenKind is. If the zero member of that enum happens to be WithoutActionChoice, behaviour changes for callers that pass nothing, so the enum's ordering still needs a look. Any other place that compares windowOptions to null or uses ?. on it will need the same treatment, and callers that explicitly pass null must switch to default.

A test should pin down that calling the navigate and show methods without window options still reaches the dialog service with default options, and that the loyalty view model with default options takes the same branch around the action choice dialog as it did when options were absent.